When instrument details are copied into the instrument record, battery state and instrument status pass through integer casts. These drop the typing and can drift from the enums they represent. Both values should carry their real types end to end, without lossy conversions.

Right now the mapping copies instrInformation.BatteryState into instrument.BatteryState through a cast to uint. It copies instrInformation.InstrumentStatus into instrument.InstrumentStatus through a cast to int. The comment above the status line says it is stored as int so that EInstrumentStatus reads the same value back. That means the record keeps a raw number, and the enum meaning only comes back on read. The casts are only needed because the target properties are numeric. If the record's properties take the same types as the information object, the casts become noise, and they also hide mismatches the compiler could otherwise catch.

I plan to retype the instrument record's BatteryState and InstrumentStatus properties and assign them directly, rather than keeping the casts and converting back at each reader. That change lives in other files. Every reader of those properties, and any persistence or serialization that expected uint or int, probably needs a look. The "stored as int" comment likely becomes stale and should be reworded. A test should check that every battery and status value round-trips through the mapping unchanged, including default values.